The booted test scene has no footsteps for the player. The player walks silently, so nothing can check that walking in or out of an outdoor sound scape changes the step sound the way the game does it. The player should play footsteps that follow the sound scape it stands in, with default, indoor and outdoor variants, so that sound behaviour can be tested end to end.

Right now the boot scene creates an AudioController with five categories: Music, Interaction, Jim, Ambient and Menu. None of them holds any items. The player object gets a collider, a kinematic Rigidbody, a CharacterCostume and a Walker. The Walker has no walkSound, and nothing tracks which sound scape the player is in. So a test that walks the player into an OUTDOOR scape and expects "steps_outdoor" to start playing has nothing to hear. I want the player set up the way the game wires it. That means a SoundScapeAgent on the player, plus a "Footsteps" child TravelingSound that points at that agent, defaults to "steps_default", and carries one TypedSound for each of DEFAULT, INDOOR and OUTDOOR. Each TypedSound gets its own SoundElement child whose audioID comes from the lowercased type name. That TravelingSound then becomes walker.walkSound. Building the three variants from the enum keeps the IDs consistent, so I don't need three hand-written blocks.

The audio IDs also have to exist. I'll add steps_default, steps_indoor and steps_outdoor to category index 2, which is "Jim", the player's own category. I set MinTimeBetweenPlayCalls to 0 so quick steps aren't throttled, and give each a short sub-item of 0.4f. The test should walk into a trigger box scape of type OUTDOOR and check that containsAgent becomes true. It should then check that "steps_outdoor" plays within a frame, and that the scape's sounds fade in and back out when the player leaves.